Production attachments are currently returned to anyone who can list a production's attachments, whatever owner group each attachment link belongs to. A user should only see the links of owner groups they hold a permission on in the document-owner area. Moving a link to another owner group also needs tightening: the change is allowed or refused by one check, when it should need write rights under both the link's current owner group and the new one. Finally, asking for attachments of several parents fails outright when one id has no row. Such ids should just be skipped.

Today ts_DataProductionAttachment_C loads every link with productionid in the given list and ignores the user it receives, which its summary even admits. The other attachment kinds filter by owner group, so productions are the odd one out. I'll keep the unfiltered load when no user is passed, since internal callers probably rely on it. With a user, I'll restrict the load to links whose ownergroupid has a ts_datapermission row for that user in the DocumentOwner area whose haswritepermission is not NoPermission. A read right is enough to list.

In CheckPermission, a write on existing links calls CanWriteAttachmentLink once, passing newAttachmentLinkOwnerId. So the check has to cover both owner groups: the one the link sits under now and the target. I'll run the check once with null, meaning the current group, and once with the new owner id. Distinct collapses the two into a single check when no new owner is given. Reads stay a single CanReadAttachmentLink call. Because the first failing check is returned, someone with rights only on the target group gets a plain "Permission denied". The current owner without rights on the target also gets a refusal, but I'll only assert that message starts with "Permission denied" in case it carries detail.

GetDataByPrimaryKeys throws KeyNotFoundException for any missing key. That makes a bulk "get attachments of these parents" call fail on one stale id. I'll have it return only the rows that exist, and document that. Callers that relied on the exception need a look. The existing resource-object test gets a -1 among its ids and should still return just the one attachment.

The new tests should pin down the following. The writer sees both production links. A reader with a permission on group A sees only the link under A. A stranger sees none, while Has still reports true for them. An empty list of production ids returns an empty array. For moves, both the foreign user and the owner are refused until the owner gains write on group B. After that the move succeeds, and the other user can read the moved link.